The local CD import controller refers to the DICOM status code and tags by names this constants class doesn't define. It wants its own names for the not-present code, the referenced-file tags, station name and study instance UID. Until those exist, the controller can't build against these shared values.

This class already defines the values the controller needs, including ELEMENT_NOT_PRESENT, REFERENCED_FILE_ID_TAG, REFERENCED_SOP_CLASS_UID_IN_FILE_TAG, STATION_NAME_TAG (0x0008 * 0x10000 + 0x1010) and STUDY_UID_TAG. The controller probably spells them differently, with a DTK_ prefix on some and NOT_PRESENT or STUDY_INSTANCE_UID_TAG on others. I could rename every use in the controller instead. I'd rather not touch that larger file, and other callers may still rely on the current names, so I'm adding aliases here.

Each alias is a const int set directly from the existing constant. That gives one source of truth, so the values cannot drift and stay compile-time constants usable in switch cases. A short comment says why the duplicate names exist. I still need to check that none of the new names clashes with a member already in the class. A test should assert each alias equals its original, for example that DTK_STATION_NAME_TAG equals 0x00081010.